Callers in WorkManagement that use FleetEquipmentCostCollection (and similar component collections) can only depend on the concrete class, which makes them hard to mock or swap. They should be able to depend on an interface instead. The file also carries several unused using directives that clutter it.

Right now the fleet equipment cost collection file declares only the concrete FleetEquipmentCostCollection class. There is no interface for callers to depend on. It also imports Welririx.Core.Data.Cursors, Welririx.Core.Utilities, Welririx.Core.Modules and the ProcedureCallWrappers namespace. Those appear unused in this file, though I still need to confirm that against the rest of its body before dropping them.

I am following the pattern being applied across the module, for example PlantEquipmentCostCollection, ToolCostCollectionBase and WorkResult. I declare an empty public interface beside the class and chain it to the base-class interface, which in turn extends Welririx.Core.Business.IComponentCollection. The interface stays empty for now and gets a summary doc comment. That gives callers a stable type to target without committing to members yet, rather than pulling methods up prematurely. I still need to check whether FleetEquipmentCostCollection should list the new interface among its implemented types. Beyond that, a build confirming the removed usings aren't needed is the main thing to verify.